The player progress savable writes level and exp as loose properties. Its Load keeps reading until the reader has no tokens left. As a result, any savables that come after it in the shared save file are consumed or skipped. Progress should save and load as its own self-contained entry, so the other data that follows it is still restored.

Save currently emits a property name plus value for "level" and then for "exp" straight into whatever writer it is given. SaveManager probably has already written a property name for this savable. If so, the output is a name followed by more names rather than a single value, which the surrounding JSON cannot hold cleanly. On the read side, the while (reader.Read()) loop only stops when the reader is exhausted. That means it swallows every token belonging to later savables, and the outer reader has nothing left to resume on. The fix is to wrap the two properties in a start/end object pair. Load then stops on the first EndObject. This is simpler than counting depth, and it is enough because level and exp are plain scalars, so no nested object can produce an early EndObject.

One edge case needs a look. Load probably begins positioned on the StartObject token, so the first Read moves onto the first property name. I also need to confirm that existing save files in the old flat format either get discarded or fail gracefully. A test should save progress alongside another savable, reload, and assert that both the level/exp values and the following savable's data come back intact.